In the loops that add newly selected shifts and employees to a project, each loop value is copied into a local variable (`_shiftGuid`, `_empGuid`) that is then used only once or twice. This redundant aliasing clutters the code. It should be tidied so the loops read directly, with no change to what gets inserted.

Right now, both loops go over a list of GUID strings from `fCsl` (`shiftGuidList` and `empGuidList`). Each iteration copies the loop variable `guid` into a local (`_shiftGuid` or `_empGuid`). That local is checked against the existing list (`_shiftGuidList` or `_empGuidList`), and if it is missing, a `T_PROJECT_SHIFT` or `T_PROJECT_EMP` model is built with `new Guid(...)` from it. The copy does nothing. Strings are immutable, and the local is never reassigned or captured in a closure. Because of the leading underscore, its name also looks a lot like the class-level `_shiftGuidList`/`_empGuidList`, which makes the code harder to read.

I'll use `guid` directly in both the `Contains` check and the `Guid` constructor, and drop the locals. I'm not renaming the loop variable, since `guid` already says what it is. Behaviour stays exactly the same. The same strings get compared and parsed, and a malformed string still throws from `new Guid` just as before. No other code depends on these locals. No new test is needed beyond confirming that adding shifts and employees to a project still inserts only the ones not already present.